Two places that switch to an offline channel each build the background player's track for a cached song by hand, and the construction is duplicated. These two places should share one construction, so the track's metadata, artwork and enabled controls cannot drift apart between them.

In both offline-switch paths, after saving App.FM with IsoStorageHelper.Save, the code sets BackgroundAudioPlayer.Instance.Track to a new AudioTrack. That track is built from song.showLink, songName, artistName, albumName and songPicBig, and allows only SkipNext and Pause. The two copies are identical today. If one is edited and the other is not, the tracks the player gets will diverge. That would show up as different controls or missing artwork depending on which screen did the switch. AppHelper already holds the helpers for cached songs, such as the check against BackgroundAudioPlayer.Instance.Track.Source and DeleteCachedSong. A static PlayCachedSong(Song) there is the natural home for the shared code, rather than a copy on each page.

The helper must keep the same behaviour, including UriKind.RelativeOrAbsolute for both URIs, because cached songs are probably local paths. Its null handling should match the current inline code, which has none. Only these two callers change, and the order around the settings save stays as it is. A test should check that the Track set on the player has the same source, title, artist, album, art and controls as before.